The ball-labelling logic, which gives the color plus any special in parentheses, is written out twice in the game host's debug text: once in the path listing and once in the held-slot description. The two copies can drift apart. I want one shared label format, with the output left exactly as it is today.

Right now the path summary loops over non-meta balls and builds each entry from ball.color, then "(special)" when ball.special isn't BallSpecial.None, then the formatted position. Held builds the same color-and-special string inline and returns "none" for an empty slot. It's the same ternary in two places, so changing the label format means editing both and hoping they stay the same.

I'll pull the expression into a small private static helper that takes a Ball and returns the label, and call it from both places. The position suffix and the "none" fallback stay at their call sites, because they differ between the two uses. Nothing about behavior changes: a special ball still reads like color(special) and a plain one is just the color. Any test should pin that exact text for both kinds of ball, in both the path summary and the held-slot output.